The electrical plan and power-budget types expose their data under awkward, inconsistent member names such as powerBudgetValue, rackAllocation, budgetLines, totalMilliamps, safetyFactorValue, recommendedSmpsModel, vendorName and interposingRelayFlag. Every exporter (workbook, HTML, JSON, schematic) has to use these clumsy names, and they read differently from the rest of the .NET-facing surface. The plan and budget should expose short, consistently cased property names that callers can read at a glance. The emitted workbook, reports and drawings must stay exactly the same, so this is a naming cleanup with no visible output change.

The I/O BOM workbook emitter reads the plan in two places. powerSheet pulls the power budget from plan.powerBudgetValue and then reads budgetLines, totalMilliamps, safetyFactorValue, designMilliamps, recommendedSmpsModel and backplaneMilliamps to fill the summary rows under the line table. purchaseSheet reads plan.rackAllocation and maps plan.infrastructureModules through InfrastructureModuleRowMapper to build the infrastructure purchase rows, which follow the preset rows. None of that logic is wrong. The trouble is the names: "Value", "Flag" and "Model" suffixes and camelCase members on what are really public properties, and they leak into every consumer.

The plan is getting PascalCase members: PowerBudget, Allocation, Infrastructure, Vendor, SparePercent, UseInterposingRelay, Ir and Options. The budget gets Lines, TotalMa, DesignMa, SafetyFactor, RecommendedSmps and BackplaneMa. Since the old names go away, every consumer has to move in the same step or the build breaks. That covers this emitter, the HTML builder, the JSON report builder and the schematic page writer, and probably other callers in the project that I still need to find. I'd rather do a straight rename than add the new names as aliases beside the old ones. Keeping both would leave two spellings for the same data, and the next reader would have to work out which one is authoritative.

In this file the edit is purely mechanical. The line rows are still built with ListModule.MapIndexed over the budget's lines. The total formula still carries a cached value formatted with "R" and ReportHelpers.inv. The design-current row still puts the safety factor in an InputEditable number cell next to a formula whose cached value is the design current. The supply row keeps the recommended SMPS string as its cached formula result. The backplane row stays an integer cell. Presets with a quantity of zero or less are still dropped before the infrastructure rows are appended. I'm only changing which member name each read goes through.

Types are the edge case I need to watch. TotalMa and DesignMa must still be doubles so ToString("R", ReportHelpers.inv) compiles and round-trips the same text. SafetyFactor must still suit XlCell.NewNum, and BackplaneMa must still be an int for XlCell.NewInt. If any renamed member changed type along the way, the cached values in the workbook would shift quietly. So I'll check the new declarations and not assume they match. The same goes for Allocation, which must still be a RackAllocation, and Infrastructure, which must still be a list of InfrastructureModule.

While touching the schematic page I see that its unbound-port note counted plan.rackAllocation.GatewayChannels, while the HTML KPI counts logicalUnboundRows for "Logical Unbound". The note talks about logical ports with no hardware, so it should count the same rows. I'll align it with logicalUnboundRows as part of the move. That is the one spot where output may legitimately change, and it should be called out rather than hidden inside the rename.

For tests, what matters is that the workbook output is unchanged for a representative plan. The power sheet should keep the same line rows, and the total, design and supply cached values should keep their exact text. The safety factor cell should stay editable, and the purchase sheet should keep preset rows first with zero-quantity presets excluded, then infrastructure rows. A golden comparison of the generated sheet XML before and after would pin this down. A separate check should confirm that the schematic's unbound-port count matches the HTML and JSON logical-unbound count.